The progress states reported when an audit run starts, finishes or fails use different names for the same meaning than other parts of the app, including the background queue. A finished or failed run may therefore never be recognised as done. Every reporter should use one consistent set of states.

Today the audit run marks itself Started when the process launches, Complete on success, and Error when an exception is caught. Elsewhere the same ideas go by other names: the background queue treats a command as finished only when its state is Cancelled, Completed or Faulted, and the queue worker and report generators use Processing, Working or Pending. Unless these names happen to share values, an audit that ends in Complete or Error never matches the queue's done check, so it probably lingers there. Mapping names at each comparison would only spread the mess, so I am settling on one vocabulary: Running, Completed, Failed (and Initialized for pending).

In this file that means switching the three assignments. Every other reporter and checker must move in step: the queue's done check, the report generators, the load command that rethrows on a failed state, and the enum itself. A test should run one audit to success and one that throws, then check that the queue sees both as done and that the load command still rethrows the attached exception.